The chat "@" console test is fragile. It types "@watch 123" and "@replay 456 1" first and then checks @mute, @forceenglish and the editor-only fallthrough. The world's answer to watch or replay takes the player out of the hall, so the later checks run in the wrong scene. The test should check every command reliably, in a state where each one can still be observed.

Today the console test enters the hall, opens chat and sends @watch, which must produce packet 2063 with the id at offset 4. It then sends @replay, which must produce 2078 with the id at offset 0 and the page at offset 8. Only after that does it check that @mute flips AudioListener.volume, that @forceenglish works, and that "@wel" falls through to world chat and is refused by the level. The trouble is that the simulated world answers watch and replay by moving the player from the hall to the match or replay. Everything checked after those two commands then runs against a scene that is no longer the hall.

Dropping the answer is not an option, because the server stub should stay realistic. Instead I'll reorder. The local commands run first, and @watch runs last with a comment saying why. Replay can't share that test: once watch has moved the player, nothing that follows is reliable. So replay gets its own test, TheAtConsoleAsksForAReplay, which does its own EnterHall and OpenChat. Both tests should still pin the packet layouts: 123ul at offset 4 for 2063, and 456ul at offset 0 plus page 1 as a UInt16 at offset 8 for 2078.